The access-level warnings shown before a user takes full access never fire when they should. There are three of them. One is for an EtherCAT node whose drive is enabled. One is for a node with an I/O Hub connected while the drive is enabled. The third is for an I/O Hub node that is actively commanding. Each one decides whether to warn by reading the "Enabled" or "CommandActive" bit from the wrong register. The warnings should reflect the drive's actual live status, so users are reliably told before they take over control.

Each of the three checks calls m_node.TryGetField with ParameterKeys.kNodeModeSelect and then asks for a field named "Enabled" or "CommandActive". Mode-select is a configuration register. It says how the node is set up to operate, not whether the drive is enabled right now or whether the hub is commanding. As a result, the warning depends on the wrong register. If the mode-select register has no such field, TryGetField probably returns false and the warning never appears. If it does have the field, the value describes configuration rather than live state. The fields the checks want are probably defined on the status register, which ParameterKeys.StatusRegister names.

The fix is to point all three TryGetField calls at ParameterKeys.StatusRegister and keep the field names, the field.Value == 1 comparison, and the access-level conditions exactly as they are. I also want to update the two comments that describe the bits as living in the "mode-select register", so they don't mislead the next reader. I'm not restructuring the checks or pulling the lookup into a helper. The conditions differ per node ID, and a one-key change keeps the fix easy to review. The code reuses the out variable `field` across the three blocks. That stays correct because each check reassigns it through its own TryGetField before reading it.

Some edge cases are worth keeping in mind. If StatusRegister turns out not to define "CommandActive" for the NODEID_IP_HUB node, that check would still stay silent. I need to confirm the field names exist on the status register for each node type. The EtherCAT check also depends on kViewOnly being 8, and that part doesn't change. I should also look at whether other code elsewhere reads these bits from kNodeModeSelect.

A test should stub a node's status register with Enabled = 1. It should then assert that the EtherCAT warning fires when the remaining conditions hold, and likewise the IP warning when m_ioHubConn is true and access is below FULL. A hub node with CommandActive = 1 should trigger its warning. Status bits set to 0 should produce no prompt. Setting the bit only in mode-select should no longer trigger anything.